The offline coin reward undercounts the time a player was away. Only the time of day is compared, so any absence of a day or more is cut to under 24 hours. A return earlier in the same hour can even come out negative. The launch-time "resume" the engine sends, with no pause before it, is also treated as a real return: it can run the reward and ad checks a second time. The reward should reflect the full time away across days, and only a real pause followed by a resume should count as a return.

Right now `CoinsRewardInternet` saves the start time as hours, minutes and seconds, plus `currentDay`, which is only the day of the month. The end time is saved the same way. The calculation then branches on `endTimeHours >= currentTimeHours`. If the end hour is not earlier, it subtracts hour from hour, minute from minute and second from second. Otherwise it takes 24 minus the start hour plus the end hour. Nothing in this knows how many days passed, so two days away pays the same as a few minutes. Because the branch looks only at hours, an end time in the same hour but a few seconds before the start gives a small negative total, not nearly a full day.

The second problem is in `OnApplicationPause`. Its else branch runs on every `false`. The engine sends one at launch, before any pause, and `Start` already does the reachability check and the ad request at that point. So the launch resume repeats that work, and it can pay a reward or ask for another ad.

For the days, I'll save a day count at both ends. I'll take it from the server's month, day and year as `Ticks / TimeSpan.TicksPerDay`. The day of the month that is already stored would break at month and year boundaries. Storing full ticks in a float would lose precision, but a day count is well inside the range where a float is exact. I'll keep it under new keys next to the existing ones. If an older save has no start date, the start day count falls back to the end day count, which gives zero extra days and keeps today's behaviour.

The branch should compare whole seconds of the day, not hours. If the end is at or after the start, I add 24 hours per whole day. If it is earlier, midnight has been crossed at least once, so I use `Math.Max(days, 1)` days. This also covers a missing date in the wrapped case. For the pause handling, I'll keep a flag that is set on pause and require it before a resume does anything.

This changes what the tests must do. Any ad-reload or reward test that only sends `Host.Pause(false)` now needs a `Host.Pause(true)` before it. Otherwise the resume is treated as the launch one and does nothing. That affects the reload test and the one that waits for `coinsReward`.

The first-launch test should check that the saved day count equals `now.Date.Ticks / TimeSpan.TicksPerDay`. A new test should save a start almost two days back, five seconds later in the day than now, and set the day count to match. It then checks that `Total` lands within a few seconds of the real absence, which exercises both the day count and the wrapped branch. The pause test should first check that a resume before any pause pays nothing. At its end it should save a start two seconds ahead and resume, expecting a total just under a day, between 86396 and 86399. The request-count test should check that the launch resume sends no extra request.